The folder helpers in the XenApp service layer decide whether a uid names a server folder, an application folder or a worker group folder, and which path resolver to call for it. Today they do this by casting the values of the LIMType enum, which pulls in the Obrotro.IMA.XenApp and Commands.Remoting.Data namespaces. The service layer is moving away from those namespaces and onto the IMA interop layer. The folder type checks and path lookups should depend only on the IMA interop side and should behave exactly as they do now.

Right now the uid-to-path dispatcher switches on ImaUtil.GetTypeFromUid(uid). Its cases are (int)LIMType.ServerFolder, AppFolder and WorkerGroupFolder, and anything else returns null. IsApplicationFolder, IsServerFolder and IsWorkerGroupFolder make the same comparison when CommandsService.IsId(path) holds. Otherwise they fall back to IsObrotroFolder against the matching root DN. LIMType is the only reason this file imports Obrotro.IMA.XenApp and Obrotro.XenApp.Commands.Remoting.Data.

ImaUtil already supplies GetTypeFromUid, so the object type codes belong there as well. ImaObjectCommonServerFolder, ImaObjectCommonAppFolder and ImaObjectWorkerGroupFolder are ImaUtil constants. I'll use them directly in the switch cases and in the three Is* checks, and then drop both using directives. They need to be compile-time constants for the case labels. I still need to confirm they are declared as const int, or as whatever type GetTypeFromUid returns.

The one thing that can go wrong is the numeric values. Each ImaUtil constant has to equal the LIMType member it replaces. If any differs, a folder uid would fall into the default branch and resolve to null, or an Is* check would quietly return false. I'll compare them before swapping. The path-based branches stay as they are, and so does the null result for other types.

Other files in the service layer are also dropping these namespaces. In the server model, server.Result now needs an explicit (int) cast before it is passed to IMAResult. The offline license model moves from the GarbeVio namespaces to XenApp ones and passes ImaUtil.ToUidString(uid) into its error message. I still need to check that nothing else in this file relies on the removed namespaces. A test should feed uids of each folder type, plus one of an unrelated type, through the dispatcher and the three Is* helpers. It should confirm that the right resolver is chosen, that other types give null or false, and that non-id paths still go through IsObrotroFolder.